The product definition converter for StanForD 2010 V3.6 uses enum member names that do not match what the standard's codes mean. The limitation categories are named after defect texts such as RotText and SunCrackText. Product condition is treated as bark handling. Bucking criteria read like grading terms. Volume diameter adjustment maps None to NONE. The enum types now use names taken from the standard's code descriptions, so this converter must map each value by its real meaning. Otherwise product definitions convert wrongly or the project fails to build.

Today the converter walks a V3.6 product definition and copies each enum field through an explicit switch. Each case names a source member and assigns a target member, and every switch ends in a default that throws ArgumentOutOfRangeException. The switches cover DiameterClassAdjustment, LengthClassAdjustment, DistributionCategory, LimitationCategory, LimitationResult, VolumeDiameterAdjustment, VolumeDiameterCategory, VolumeLengthCategory, ProductCondition and the product matrix BuckingCriteria. The structure is sound. The member names in the cases are the problem.

Those names do not describe the codes they stand for. LimitationCategory is about how many or how much of a product may be produced, yet the cases are CrecentText, DeadText, RotText, TorsionText and similar defect labels. ProductCondition is about whether to buck always, only the butt log, or never the butt log, yet the cases say AsBark, ReducedBark and UnderBark. LimitationResult, BuckingCriteria and VolumeLengthCategory have the same mismatch. VolumeDiameterAdjustment even maps None to a differently cased NONE on the target side. The enum types in both namespaces now carry members named after the standard's descriptions: Numberoflogs, Totalvolumem3perproduct, Buckalways, Physicallengthcm, and plain DiameterClassAdjustment1/2 and LengthClassAdjustment1/2 where the standard gives no wording. So the switches need to name those members. The sibling converters for V3.5, V3.4 and V3.1 need the same rename, and I can see them moving to the same names.

Because the source and target names now match member for member, I could replace each switch with a cast or an Enum.Parse on the name. I am keeping the explicit switches instead. A cast silently relies on the underlying integer values matching. A parse by name turns a spelling drift into a runtime failure rather than a build error. The file's own comments say an unknown value should abort the conversion, not be guessed. Keeping the switch with a throwing default preserves that, and it keeps each mapping reviewable against the standard.

Some cases keep their names. Top and Mid in VolumeDiameterCategory stay as they are, and so does Nolimitation in LimitationCategory. In VolumeDiameterCategory, LargeEnd, Index and ButtVol become Alldiameterssolidvolume, CalculatedNorwegianmid and CalculatedEstonianmid. I also need to check whether any of these enums has members that no switch lists. For example, the limitation category now has eight counted variants plus Nolimitation. Any unlisted member would still fall to the default and throw. That matches current behaviour, but I should confirm it is intended for every field rather than being a gap. The long member names, such as the one in BuckingCriteria about apportionment bucking, are awkward but have to be spelled exactly.

Beyond the sibling converters, anything else that names these members needs a look and probably updating. That includes tests, sample-file builders and any code that serialises the values by name. The XML serialisation attributes on the enum types should be checked so that the wire codes stay the same when the member names change. If they did not, files written by the converter would change format, which nobody wants.

A test should build a V3.6 product definition for each value of each enum. It should convert the definition and assert that the target field holds the member of the same name. A second test should feed a value outside the listed cases, through a cast of an unused integer, and assert ArgumentOutOfRangeException. A round trip through serialisation should confirm that the emitted codes are unchanged.